Refreshing device data can crash with a NullReferenceException when the shared device-data and use-time result is not available. A fetch for a small set of devices also replaces that shared result, which other code then reads. Loading for one set of devices should leave the shared result alone. A device with no use-time record, or with no use-time data loaded at all, should show a use time of 0 instead of failing.

The first method builds a two-device list and calls getDeviceDataAndMyDeviceUseTime. It stores the result in the class-level dicDeviceDataAndMyDeviceUseTime, then returns early if that is null. That assignment has a side effect: a null or narrow result replaces the shared value. The later per-item code reads the same member and dereferences myDeviceUseTime without a check, so a null there throws. I am making the result a local DeviceDataAndMyDeviceUseTime in that method. The early return then really "leaves every tab as it was", and the shared member is never touched by this partial query. I still need to check that nothing reached from this method relied on the member being set here. If something did, it would now see the older value or null.

In the per-item code, a null container or a null list should mean "no use time", not a crash. Null-conditional access on dicDeviceDataAndMyDeviceUseTime and on myDeviceUseTime makes useTimeItem null, and the existing fallback gives useTime 0. I am keeping the device-number matching as it is. Tests should cover two cases: a null member gives useTime 0 without throwing, and a null result from the two-device fetch leaves the earlier shared value unchanged.